The tutorial screen code is hard to follow because several names say something other than what they hold. A flag called anyKey really records whether the current step is interactive. Two counters are named after step numbers that probably don't match the steps they count. An integer index in the line-wrapping helper is named as though it were a string. There are also a few leftover oddities: needless casts, a pointless assignment inside a return, and enum defaults built with constructors. Please tidy these up so the code reads honestly, without changing how the tutorial behaves.

The tutorial update in updateKeyboard starts by setting a local bool anyKey to true when interactions[currentTexts] is true. Later it uses that bool to choose between two things. If it is false, the minimum fire interval becomes one second and only keyboard A or pad Y advances the text. If it is true, the step-specific interactive handling runs. The value has nothing to do with keys being pressed. It only says whether the current step is interactive, so I'll rename it isInteractiveStep everywhere it appears. Every comparison against false or true stays the same, so the branching is untouched.

The counters work the same way. twentyOneCount is incremented when PressedB fires, and the connector colour is checked once it is above zero. fourtyCount is incremented on PressedX alongside addnewLines, and currentTexts advances once it is greater than 8. Going by the surrounding step handling, these probably belong to steps nineteen and forty-one, so I'll rename them nineteenCount and fortyOneCount and fix the "fourty" misspelling at the same time. I want to confirm against the step switch that those are really the step indices before I commit to the numbers. If they aren't, a neutral descriptive name would be better than a wrong number. Only the identifiers change. Their increments, the greater-than-zero test and the greater-than-8 threshold all stay exactly as they are. I also need to check whether these fields are reset or read anywhere else in the class, and rename those uses too.

In the wrapping helper, nextString is an int that accumulates newLine.Length and is passed to Substring as a start position. Calling it nextStart says what it is. The comment above it mentions the variable by name, so the comment must be updated too, or it will refer to something that no longer exists. In the same helper, the early return assigns to originalString and then returns the result. That assignment has no lasting effect, because the parameter is local, so returning originalString plus "\r\n" directly gives the same value.

In the clear-line draw call, Width and Height on the texture are already integers, so the int casts do nothing and can go. The result is the same Rectangle.

For the input fields, new Keys() and new Buttons() produce the zero value of each enum. Keys.None is that same zero value, so writing it out is clearer and behaves the same. I'll use it both for the field initialiser and for the reset inside the cooldown branch. For Buttons.None, I need to check that the input library in use actually defines that member as zero before relying on it. The reset branch deliberately assigns Buttons.BigButton, and its comment explains why, so I'm leaving that line alone. This means the initial value and the reset value of tlastButtonPressed differ, just as they did before, and I'm not changing that relationship.

Since everything here is meant to leave behaviour unchanged, the check is about equivalence. The wrapper should return identical strings for a line that fits and for one that needs several breaks. A non-interactive step should still allow at most one advance per second on a held Y. The B-then-release flow on the counter step should behave as before. The X-driven step should still advance only after more than eight presses. A build confirms that no old identifier names remain.